Two parameter items have a TCP save path (`_saveSlotMSlaveTCP`) that writes the entered value without validating it. The other save path only accepts whole decimal numbers from 1 to 65000. Over TCP, a value such as 0 or 65001 goes straight to the device. Non-numeric text throws an exception instead of being rejected cleanly. The TCP save should enforce the same 1–65000 rule as the other path, and bad entries should simply fail the save.

In both item classes, `_saveSlotMSlaveTCP` returns early if the incoming flag is false and otherwise goes directly to `_dosaveslottcp`. That method parses `TextValue` with `Convert.ToUInt16` and splits the result into two bytes. Its own comment admits that the only bound on this path is the UInt16 range of the parse. So any value from 0 to 65535 is sent, even though the valid range named in `Collection_Name` is 1 to 65000. Entries that are not numbers, or fall outside UInt16, throw from the conversion.

The fix is to call the existing `_checkinput` before `_dosaveslottcp` and stop when it returns false. The range rule then lives in one place instead of being copied into the TCP writer. However, `_checkinput` itself uses `Convert.ToInt32`, which throws on non-numeric or overflowing text instead of returning false. I'll switch it to `int.TryParse` and return false when parsing fails, so a bad entry fails the save the same way on both paths. Once the check runs first, the comment in `_dosaveslottcp` should say the value is already limited to 1–65000. The `ToUInt16` there can then never overflow.

Edge cases: empty text, whitespace, negative numbers, and values like "65001" or "99999999999" should all return false without an exception. The values 1 and 65000 should still save. Tests should cover those boundaries through the TCP save in both classes. They should also confirm that a non-numeric entry returns false and sends nothing.